Two cable-numbering problems. When a cable number has been freed, it shows up in the assign list, but picking it writes the number onto the current cable, so a second row with that number appears instead of the freed row being reused. Also, when a system gets its first counter, the counter keeps the starting number it has just handed out, so the next cable can be given the same number again. Picking a freed number should take over its existing row, and a new counter should continue after the number it issued.

In the loop over TheSubqueriedGroupOfSystems, a row whose Available flag is set becomes a CableNoInfo with status Available. When CableNoList already holds an equal entry, that entry's status is reset to Available and its Identifier is set to the row's CableGUID. frmAssignCableNos treats Available as "write this number onto the cable being edited", so a freed number ends up on a new row while the old row, with its GUID and pins, is left behind. The Identifier is already being carried. The status is what sends it down the wrong path. That form already handles UnusedSelf as "take over this row", so I will mark freed entries UnusedSelf in both places, the new entry and the existing one. Another option is special handling for these entries in the form itself, but that would duplicate a case it already has. The comment about Identifier only working for cables, not history, still applies, and I am leaving it alone.

The second problem is in the branch that creates a new sequence row. It appends StartingCableNumber to the string it returns, so that number is issued now. Yet it stores NextNumber equal to StartingCableNumber, so the next lookup on that SequenceKey probably returns the same number again. A loaded counter holds the number after the one just given out, and I want the new one to behave the same way, so NextNumber becomes StartingCableNumber + 1. When DisableFindNextCableNumber is set I keep adding 0. That is the current behaviour for that mode, and how that mode reads NextNumber still needs a look before I change it. TheNumberPart exists so the number can be put back on revert. It is currently read from _new.NextNumber, so it would silently become start+1. It has to record StartingCableNumber, the number actually handed out.

Edge cases: an entry already in CableNoList must also switch to UnusedSelf, or a duplicate path would still write the number. The "Finding" SequenceKey and Context stay as they are, so the SeqOn lookup still finds the row.

Tests should check that picking a freed number from the list and closing the dropdown makes form.CableToWorkWith the freed cable, with its GUID and SRCPin. They should also check that after MIX-1001 is saved for MIXER, a different source system that starts a counter at 1001 is given MIX-1002.